Several public names in the CFDStamp.Implement code are misspelled. The helper that stores the PSRDD PDFs is spelled "Procecss". The PSRDDInterface method that fetches the acknowledgment PDF is spelled "Ackwnoledge". A doc comment calls the worker "PorcessDocumentsWorker". These typos make the code hard to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are declared and used, with behaviour left exactly as it is. A pure rename like this must not change anything at runtime.

Today, after the XML acknowledgment is saved and before the seal is inserted, the stamping path calls the static SavePdfPSRDDProcecss twice. The first call stores the acknowledgment PDF under "Acuse PDF " plus dateStarted, and the second stores the DPIVA declaration under "Declaracion PDF " plus dateStarted. Earlier in the flow, PSRDDInterface.GetPdfAckwnoledge is called with the operation number, the RFC and the certificate and signature. ProcessDocumentsWorker makes the same call when a row is in state "10", just before it moves the row to "11". The only problem is spelling. Nothing is wrong with the logic.

I am going to rename the methods in place: SavePdfPSRDDProcecss becomes SavePdfPSRDDProcess, and GetPdfAckwnoledge becomes GetPdfAcknowledge. I will fix the comment in the ProcessDocumentsWorker constructor as well. I considered keeping the old names as forwarding wrappers, but both methods are public static, and I would rather let the compiler flag every remaining caller than carry misspelled aliases. Because the declarations and their call sites change together, any caller I miss becomes a build error rather than a silent fault. I still need to search the whole solution, including anything that might call these methods by name through reflection or configuration, since the compiler cannot catch those.

Other misspellings are still around, such as the AckwnoledgeXML property, the AckwnoledgePDF variable and the lowercase getPDFDPIVA. Renaming them would widen the scope, so I am leaving them for a separate pass. Tests only need to check that the build succeeds and that the existing stamping and worker flows still save both PDFs and walk through the same state transitions as before.